Opening the meter finder from the main window's view model goes through a public method that only forwards to the inherited method of the same name, and it hides that inherited method. I want the meter finder to open through the inherited behaviour directly, with nothing in between.

Right now Window1VM declares a public ShowFindMeter that calls the partial method OpenFindMeter. The only body for that partial is in the other half of the class, and it just calls base.ShowFindMeter(). That is a round trip through two files that adds nothing. It also hides the base member with a same-named method that has no `new` or `override`, which probably raises a hiding warning. I could mark it `new` or turn it into an override, but both keep a forwarder that does no work. Removing the wrapper, the partial declaration and its body is simpler.

Callers of ShowFindMeter on Window1VM will then resolve to the base method. I still need to check that the base method is accessible to every caller, including any XAML or command bindings. The related partials, such as OpenFindSource and OpenFindDisplay, stay as they are. A test should show that asking Window1VM to find a meter still opens the meter finder.